The run-once script identifiers used by the Axium SQL upgrade steps are hard to follow. Some use opaque prefixes such as RO_APPSEC_SCHEMA. Others use mixed styles such as AllocateLinkConversion, TrustedBSN or v70000_CreateEF_WORKFLOWS. A reader cannot tell from a guard which step it protects. The run-once definitions are also now reached through the VersionUpgrade type in DbUpgradeController rather than a namespace. Each upgrade step should refer to a clearly named identifier that says what the step does. Databases that are already upgraded must keep treating completed steps as done.

In this file each upgrade step guards itself with ScriptHasBeenExecuted keyed on a RunOnceScripts member, and the OSTEMACC steps record completion with ScriptExecutedSuccessfully. The OSTEMACC rebuild uses RO_APPSEC_SCHEMA around the drop and RO_APPSEC_MAPPINGS around the truncate-and-seed insert. The two null-fixing steps use RO_PFORM_NULLS and RO_PITEM_NULLS. These names say nothing about the table being dropped or the rows being inserted. The sibling files use a mix of casing and version prefixes for the same purpose. The file also imports DbUpgradeController.VersionUpgrade as a namespace, which no longer fits now that RunOnceScripts is reached through the VersionUpgrade type.

I'm changing the import to `using static DbUpgradeController.VersionUpgrade` so RunOnceScripts resolves as a nested member without qualifying every call site. Writing VersionUpgrade.RunOnceScripts.X everywhere would also work, but it adds noise to dozens of guards across many files. I'm renaming each guard to say what it protects. DROP_OSTEMACC and INSERT_OSTEMACC_RECORDS replace the two APPSEC names. FIX_PFORM_NULLS and FIX_PITEM_NULLS replace the RO_ null-fix names. The other upgrade files get the same treatment, for example RUN_ALLOCATELINK_CONVERSION, INITIALIZE_TRUSTED_BSN, DELETE_INIDEF979 and CREATE_EFORMS_WORKFLOW. Each check and its matching mark must use the same new name. If they differ, a step either never runs or runs on every upgrade.

The risk that matters most is the value behind each name, not the name itself. These flags live in the database. If DROP_OSTEMACC ends up with a different underlying id from RO_APPSEC_SCHEMA, every already-upgraded database will drop OSTEMACC again and lose its access rows. The same goes for the seed and the other steps. I still need to check in the RunOnceScripts definition that each renamed member keeps its old stored id. The comment about clearing the row with ScriptId 72 also needs that id to stay untouched. I'm leaving the control flow of these steps as it is. That includes when the drop flag gets set and whether the PFORM step ever records its flag. This work is a rename and should not change upgrade behaviour.

Other files need matching edits. Version61000Upgrade and Version70400Upgrade are declared in more than one file, so those declarations have to be marked partial to merge into one class. A few files carry imports that are no longer used, such as Axium.AxiumSQL, DbUpgradeUtils.Utils, Library.Core.Utilities and GalmeLix.LibrarySql. I can drop those while touching the headers, once I confirm nothing in those files still needs them. Every remaining reference to an old RunOnceScripts name must be updated, or the build will fail.

A test should pin down that each renamed identifier maps to the same stored script id as before. The cleanest check is against a database that already has the old flags recorded. Running the upgrade there should skip the OSTEMACC drop and skip the seed insert, while the PFORM null fix still runs because its flag is never recorded. On a fresh database the same steps should run once, and those that record a flag should record it under the new names.